The options screen hard-codes the command id 2535498699 in two places: where each row button is created and in the OnCommand case that handles it. Raw numbers are unreadable and easily drift out of sync. Both places should use the shared, named input-left event id.

Every row button in CDH_OptionsScreen gets setCommand(2535498699u), and its window ID equals its row index. OnCommand has a case for the same literal, and that case switches on wID; row 1 is the reset data button. Other screens, such as the slider widget and the info button in CDH_ButtonWidget, use the same value for their left-arrow and input-left commands. Those sites now reference GlobalEventIds.EventId_InputLeft. I'll use that constant here as well, at both the button setup and the case label.

The constant has to stay a compile-time uint so it still works as a case label. This is a pure rename, so the behaviour should not change. Other literals in this file, if any, still need a look. A check would be that pressing the reset row still reaches the row-1 branch.